The two spawn routines, one for the prisoner pack and one for the Chop pack, each keep the computed ground-level spawn point in a local called `ploc`. The name says little, and a reader has to work out from context that it is where peds get created. Both routines should name it plainly as a spawn location so the code reads clearly. Behaviour must not change.

In both methods the code takes `loc.X` and `loc.Y`, computes a `ground` height (lowering it by 3 in some case), and builds a `Vector3` from them. The prisoner routine then creates each `Prisoner01SMY` at that point, shifted `i` units along Y so the pack stands in a line. The Chop routine creates every dog at the point itself. The local is called `ploc`, which is unclear. It may mean "ped location" or "prisoner location", and the second reading fits poorly in the Chop method. I want a name that says what the vector is for, and `spawnLoc` does that in both places.

This is a pure rename. I keep each routine's own local rather than pulling the ground calculation out into a shared helper, even though the two blocks look alike. A helper would change structure beyond what's asked, and I can only see part of each method. The shared `loc` parameter, `ground`, the Y offset, the pool and per-spawn limits, and the relationship setup all stay as they are. I have to rename every use in both methods, including the `CreatePed` calls, or the build breaks. No test should need to change. A build plus a quick check that spawn positions are the same is enough.